When the ceiling type is stepped and the stored step length is larger than the geometric maximum, the clamp only changes what the spinner shows. The stored stair data keeps the oversized value, and the spinner's unit handling looks inconsistent with the rest of the dialog. The clamped value should actually take effect everywhere it is used.

Right now, when CeilingTypeIndex is 2, the code compares _stairData.StepLength against GetStepLthMax() and, if it is too large, assigns the maximum to the StepLength property. The existing comment already says this only updates the display value, and that _stairData.StepLength has already been copied. So the stored value stays above the limit. On top of that, the property seems to hold sketch units: elsewhere it is probably scaled by SketchUnitsInDefaultUnit. The comparison, though, works in default units. That means the displayed number is also probably wrong by that factor.

My fix is to write maxStepLength into _stairData.StepLength directly, then set StepLength to maxStepLength times SketchUnitsInDefaultUnit. I could instead route everything through the property setter, but that would depend on ordering and copy logic I still need to check. Setting both explicitly is clearer. The comparison itself stays strictly greater-than, so a value equal to the maximum is left alone. A test should cover a stepped ceiling whose step length is over the maximum, and check that the stored value equals the maximum and the spinner shows the maximum scaled to sketch units.